Chat agent shifts and chat agent period data are keyed to an old chat node type. The rest of the MCC chat handling identifies web-chat media servers by a different node type. The goal is to recognise the same web-chat node type everywhere. That way, chat agents get chat shifts and chat interval data, and the chat unit tests build their media servers consistently.

In MCCAgentShifts.Login(), the switch on node type creates an MCCChatAgentShift only when the media server's type is NodeTypes.MccChat. The by-period data factory has the same check before it builds MCCChatAgentByPeriodData. Other parts of the code identify web-chat servers in other ways. The queue statistics check compares against NodeTypes.WebChat. The chat unit tests build media servers with a mix of types, including ContactCenter, MCCMediaServer, Chat, ChatServer, ChatAutoResponder, MultimediaServer, MCC, or the default. With so many labels for a chat server, a given server can probably miss the chat shift branch in one place and the web-chat rule in another. I'm settling on NodeTypes.MCCWebChat as the single value. It sits beside MCCOpenMedia and MCCSms, so I'll switch both agent-data cases and the queue rule to it. I'm not adding extra case labels, because that would keep the ambiguity alive.

Call-record linking also needs to route MCCEmail, MCCWebChat, MCCOpenMedia and MCCSms to MccCdrSegment. While I'm in that switch, SIP and VoiceMediaServer should go to SipCdrSegment. I still need to check whether anything else refers to MccChat. Every chat test should build its media server as MCCWebChat, and the tests should confirm that chat agents get chat shifts and chat interval data.